Building a result table from a collection resolves its row type differently from the reverse operation, which builds a collection from a table. When the row type is given as a string naming an interface that cannot be found, the table-building path fails with an unhelpful null reference. The other path reports a clear "Object type not loaded" error naming the component and the type. Both directions should resolve row types the same way and fail with that same clear error.

In the table-building method I take the type of rowInterfaceObject. If it is a string, I prefix InterfaceNameSpace, adding a dot if needed, and look the name up with DynamicTypeHelper.GetTypeFromAssemblies. Then I call t.GetProperties() straight away. Nothing checks whether the lookup found anything, so an unknown name probably ends as a null reference there. CreateCollectionFromMtable already has its own resolution block. It tracks rowInterfaceTypeStr and throws a MelvenixException with this.Name and "Object type not loaded" when no type is found. The comment in the table-building code even says it mirrors that method, but it copies only part of the logic, so the two can drift apart.

I could add a null check to the inline copy. That would still leave two copies of the name-building rules, though. Instead I'll move the existing block from CreateCollectionFromMtable into a private GetRowInterfaceType(object) that returns the Type, and have both methods call it. The collection path then behaves exactly as it does now. The table path picks up the same error and whatever namespace handling that block does, which I still need to compare with the inline version so I don't change how existing names resolve. Tests should cover both directions: a non-string row object, a string name resolved through InterfaceNameSpace with and without a trailing dot, and an unknown string name, which should raise the MelvenixException with the type name in its message in both directions.